When a downsync ends, a timer tick that is already running can still flush progress or re-arm the timer while the final flush and the "running" status are being written. The closing progress write and the status should always come last, never interleaved with a tick.

Right now DownsyncEnded stops _autoCommitTimer, calls HandleQueue for the final flush, clears _running and disposes the Tracer. Updating_UpdatingWebsite is the timer's elapsed handler and checks _running first. Stopping the timer does not cancel a tick that has already fired, and clearing _running only helps if the tick checks it after the clear. A tick that got past that check before DownsyncEnded ran can flush concurrently with the final HandleQueue, or re-arm the timer after the status is written. So the check-then-act in the handler races with the shutdown sequence.

I plan to take the same lock, on _queue, around both the whole body of DownsyncEnded and the body of the tick handler. A tick that is already running then finishes before the final flush. A tick that arrives later waits on the lock and then sees _running false, so it does nothing. Locking on _queue is convenient. I still need to check that HandleQueue or other code does not already lock _queue in a way that could deadlock. The re-entrancy is fine since Monitor locks are re-entrant. A test should fire a tick concurrently with DownsyncEnded and assert that no write and no timer start happens after the status.